Two spots in the B100XTest receive and connect code carry throwaway locals. In the CMD_AD handler, three temporaries each hold a decoded float before it is copied into adVolt. The GATT service loop first copies result.Services into a local. Tidy these so the code reads directly, with no change in behaviour.

When RxData[0] equals CMD_AD, the handler decodes three singles at offsets 1, 5 and 9 with BitConverter.ToSingle into fAD0–fAD2. It then copies them into adVolt[0..2] and sets adVolt[3] to 0. The temporaries are used nowhere else, so I'll assign the ToSingle results straight into adVolt. The offsets, the order, and the zeroing of channel 3 all stay the same. The nearby comment about the 1225 and 6600 full-scale conversion still applies. So does the code after it that reads adVolt, which I should glance at to confirm it only reads the array.

In the GATT path, after a Success status, `services` is a one-use alias for result.Services. Iterating result.Services directly is equivalent. The inner characteristics lookup and its try block stay untouched. A simple check is to feed a CMD_AD frame with known floats and confirm adVolt holds them, with adVolt[3] = 0. Connecting to a device should still enumerate the same services.